The change-rank popup shown on the result screen still talks to the ranking system and the player through an older set of names: the capitalised singleton accessor, the old play-mode field, the old rank lookup, score calculation and sort calls, the old car-name field and the player's plain score. The neighbouring result screens (the result, new-record and result-manager code) are moving to the current names. The popup should be brought in line with them so the result flow compiles against one ranking interface and shows the same ranks, scores, times and car icon as before.

Today SetChangeRankUnit reads the player's per-mode entry and Total entry through CRSystem.Instance.GetRank. It works out the combined score with Calulate applied to Player.instance.score. Outside time attack it fetches the entry to compare against with GetCompareRank on Total, fills both units, and stores the passed rank in m_compareRank. In time attack it asks TimeAttackRankingDataBase for the compared entry and formats times. It then resolves the car icon from userCarName and, after both units are filled, re-sorts with SortRank. OnOk branches on m_ePlayMode to decide whether to go to the total result view.

The need is consistency with the rest of the result flow. Result, NewRecordControl and ResultManager are moving to CRSystem.instance, playLevel, GetMyInfo, GetMyScore, recentCarName and Player.instance.totalResultScore. If this popup keeps the old spellings, it either stops compiling once those members are gone or ends up reading a different score field than the screens that decided to open it. That second case worries me most. Result.CheckChangeRank arms the popup by comparing the stored score against totalResultScore, so the popup has to display that same value, not something else.

I am doing a direct one-to-one substitution rather than restructuring. GetRank becomes GetMyInfo for both the play-level and the Total lookups. Calulate becomes GetMyScore. m_ePlayMode becomes playLevel in both branches and in OnOk. userCarName becomes recentCarName. SortRank on CRSystem becomes SortRankAll. Every read of Player.instance.score becomes totalResultScore, including the two time-attack calls into TimeAttackRankingDataBase that take the player's value. GetCompareRank keeps its name, so only its receiver changes. The same goes for m_compareRank, which other screens probably read, so it has to stay assigned in the same place. I would rather not fold the duplicated rank-compare logic from Result and NewRecordControl into a shared helper here. That would change behaviour in a rename pass.

Ordering matters and has to stay. The comment says sorting runs after both units are filled, so the target shown is the entry from before the re-sort. SortRankAll must stay below the unit filling and inside the non-time-attack branch, and the time-attack branch keeps its own sort path. I am not adding null handling for myRank or myTotalRank here. That is outside the scope of this pass, though ResultManager does null-check GetMyInfo, so a separate look at whether it can return null for these callers would be worthwhile. I also need to confirm that SortRankAll sorts the Total list the way SortRank did, and that GetMyScore computes the same combined score as Calulate.

Other files also touch these members. I should search the project for any remaining CRSystem.Instance, m_ePlayMode, GetRank, Calulate, userCarName, carName, GetRankData, acquiredScore or Player.instance.score so that nothing still refers to the old spellings.

A test should pin down a few things with a seeded ranking and a known totalResultScore. Outside time attack, the popup's my-score text equals GetMyScore of that value. My rank is the Total entry's rank, the other unit shows the pre-sort compared entry, and m_compareRank equals that entry's rank. In time attack, both times are formatted from totalResultScore and the compared entry. The car icon resolves from recentCarName. OnOk still routes to TotalResult only when hurdle mode is on and the level is not TimeAttack.